The FramesPerSecond script and its sibling MonoBehaviours still depend on the Boo runtime. They are full of casts and helper calls that make plain C# hard to read. They also carry empty Main methods. We want idiomatic C# that needs no UnityScript or Boo assemblies and keeps the same behaviour.

FramesPerSecond currently imports Boo.Lang.Runtime only to build the label text. It does this through RuntimeServices.op_Addition, joining string.Empty to the formatted average. Start reaches guiText through an explicit Component cast and a bool cast, and disables itself through a Behaviour cast. Main is empty and nothing here calls it. None of that is needed in C#. The guiText and enabled members are reachable directly, and Unity's implicit object-to-bool conversion handles the missing-component check. Concatenating an empty string with a string just yields the string, so assigning (accum / frames).ToString("f2") directly gives the same text. I drop the using so the file no longer needs the Boo assembly.

The same cleanup applies across the other scripts. They lose redundant casts, empty constructors and Main, and the Boo or UnityScript imports. Other files may still use those runtimes, so that needs a look before the references are dropped from the project. A check should confirm that the label still shows two decimals and that the script disables itself when no GUIText is attached.